There is a test for denying the permission at startup, but nothing checks what happens when a user declines the terms of use (Gebruiksvoorwaarden). Refusing the terms should close the app cleanly, without a crash, and a test should hold that in place.

The start tests already drive a fresh phone through the startup dialogs: tap bt_YES, allow the permission, then tap bt_YES again. PermissionDeniedEndsTheApp covers the permission branch. The next dialog is the terms dialog, and its NO path has no coverage. Related work is renaming menu ids such as Info, HelpTab1 to HelpTab5 and mProVersion to the helpme, helpstep and change ids. CustomDialog uses its itemID to turn NO into a plain close only for the Pro dialog, so a slip there could change how NO behaves in other dialogs. That makes the terms path worth pinning.

The new test starts the app with NewDataFolder and repeats the same three touches, each of which must return null. It then checks that the screen header reads "textViewHeader: Gebruiksvoorwaarden", so the test knows it is on the right dialog before tapping bt_NO. After that it asserts that phone.Ended is true and phone.Crash is null. A clean exit matters, not just that the app ended.